When a player has no energy and tries to buy more without having enough gems, the game should show the shortage message (缺少砖石) and offer the energy-purchase popup. Nothing currently checks that this path works, so it could break unnoticed.

The menu tests drive the host with scripted clicks and check the last rendered screen. Right now no test covers buying energy when gems run short. I want a fact that starts from a NoEnergy() state and goes past Boot. It spends gems through repeated BuyGem clicks in the car screen, then returns, enters a mission level and presses GameStart and Buy. After that, the screen should hold the "缺少砖石" content label and the [BuyEnergy] popup. I am probably draining gems on purpose so that the shortfall is certain and does not rest on starting balances. The exact number of clicks needed still deserves a check against the prices.

I assert on the content text and the popup marker, not the full screen. That keeps the test steady if other widgets shift. It fits the same HostRun.Run and LastScreen pattern as the neighbouring tests, and it sits next to a driver-select test that browses, buys with gifts and selects.